In the robot controller component, the dropdown read from the first UI container is held in a variable named `asd`. That name says nothing about what the dropdown does. Give it a descriptive name so readers can see it selects the reported position, with no change in behaviour.

Right now the controller code takes the first UI element of the first container, casts it to Builtin_Dropdown_UI and stores it in `asd`. Then it builds the `operation` GH_Integer from that dropdown's first SelectionsID entry. The comment there already says this selection decides which position the controller reports as the TCP plane. So I want the variable name to say the same thing, and I'm renaming it to `positionDropdown`. This matches the tool path work, where the vague `type` integer became `frameCount`.

This is only a rename of a local variable. The cast, the index into uiData, and the read of SelectionsID[0] all stay the same. If the cast fails, a null still leads to the same exception as before. The variable is local, so only its two uses inside this block need to change. I should still search the method for any later reference to `asd`. No new test is needed. The existing behaviour should give the same `operation` value for each dropdown selection, and a build confirms the rename is complete.